Opening a bar page item in the editor can go wrong in two ways. Loading the item's memory address into the data address field seems to set off the handler's own parameter lookup, which may overwrite settings I never touched. Also, an error address or error mask whose text contains blanks, as happens under Mono, crashes with a parse error instead of being read as zeros. Loading should leave the item unchanged, and blank positions should count as 0.

While the loader fills the controls, each assignment fires a change handler. IsUpdateChanges is off during that time, but the dataAddress handler probably also uses the settingFoundedParamNow flag to skip logic that looks up a matching parameter and fills in other fields. When the loader writes MemoryAddress into dataAddress.Text, that lookup probably runs and can overwrite typeData or format before the loader sets them. The guard flag already exists for this kind of programmatic write, so I raise it just around that one assignment and lower it straight after. Adding a new mechanism would be redundant. I still need to confirm that the handler actually checks the flag.

The errorAddress and errorMask handlers return early unless MaskCompleted is true, then parse Text.Substring(2) as hex. Even a completed mask can leave spaces in the text, for example in optional positions or where Mono substitutes the prompt. ushort.Parse with AllowHexSpecifier rejects spaces and throws. Turning each space into '0' before parsing makes blank digits read as zero, which matches how the loader pads values with '0'. The mask sync after ErrorMask is set stays the same. A test should load an item and check that type and format are not altered by the address fill. It should also check that error text with embedded spaces parses to the zero-filled value without throwing.